Map-file storage is being exposed to the rest of the program through a general geo-map storage interface. The plot colouring and label code still reads trait values straight off the cached map store, so it breaks under the new shape. Plot styles and labels must keep showing the same values.

Today the style and label lookups build a TraitDataKey from the trait name, the repetitive date (if the template is repetitive, the RepetitiveIds display value) and the plot key. They then call GetTraitData directly on StorageAccess.CachedStorage. A null result gives the default style or an empty string. Once CachedStorage becomes the program-wide geo-map storage, those synchronous map-file calls are probably no longer on its surface. The adapter's getters, such as GetMapInfo, return Tasks.

Moving these methods to awaited calls would ripple through rendering code that expects a value right away. Instead I reach the underlying map store with AsMapStorage() and keep the synchronous GetTraitData, so the behaviour stays as it is. The same change is needed elsewhere: in the template and trait-data lookups on the spatial side, and in the descriptor resolver's identifier, cycle-data and ResetCaches calls. A test should check three things. A plot with no stored value still gets the default style and empty text. A stored value still maps to its colour. The repetitive case reads the date from the display value.